The column-mapping property on FamilyMappingHelper has a stuttering, confusing name (TablesTableColumnMap), and a few local names around it are unclear. I want cleaner names throughout the helper and its callers, so the mapping code is easier to read and maintain, with no change in behavior.

FamilyMappingHelper exposes a public dictionary of table name to column-to-record-name maps, called TablesTableColumnMap. Both call sites in this file set it through an object initializer from _tableColumnMap, once when finding all families for a shape and once when finding a single family for a symbol. The doubled "Tables"/"Table" in the name adds nothing. Renaming the property to TableColumnMap matches the private field it comes from. Because the property is public, every initializer that sets it has to be updated, including both here. I should still search the project for other readers or writers of the old name.

Inside the helper, the local parameter_MSMap becomes columnMap. The "Year" ordinal variable is named year, although it holds a column index and not a year, so I am renaming it to yearOrdinal. The comment that mentions the NullReferenceException also needs the new property name. Nothing changes at runtime: if the map is left unset, the lookup still throws as before. A build of the whole solution should confirm that no references are left.